Importing an object dictionary from a spreadsheet or profile file only works if the column headers and flag names match our internal enum names exactly. Real workbooks use the ET9300 spellings, such as "SI", "M/O/C", "RX/TX", "DEFAULT" and "NV". The importer should accept those names as aliases for the same columns. The same goes for combined access flags, a "None" requirement and basic CoE data type codes. Without this, existing device and module workbooks cannot be converted.

Today EntryRequired, the access-flag enum and ColumnType carry only one name per value. Any code that maps a textual header or keyword with Enum.Parse or a name lookup fails when a sheet says "SI" instead of Subindex or "M_O_C" instead of Category. The new ProfileFileParser and the xlsx import build tables with headers like "Index", "SI", "DataType", "RX/TX", "Default". The object dictionary code also needs to ask about writable, mappable and read-only entries.

Rather than add a separate translation dictionary, I'll add aliases directly to the enums. Examples are INDEX = Index, SI = Subindex, NV = Backup and None = nd. Each alias shares the numeric value, so existing serialized values and switch statements keep working. Because ColumnType values are implicit, every alias has to follow its original member. That way the next member still increments from the original value and the numbering stays stable. One caveat is that Enum.ToString on an aliased value may return either name, so output code should not depend on it.

On the flags side I'll add the composites ReadOnly = ronly, Mappable = mapRxPDO | mapTxPDO and PreOP = ronly | wP, and I'll close setting with a comma. I'll also add a small DataType enum with NULL and UNSIGNED32 (0x0007) for mapping and assignment objects. Header normalisation for "RX/TX" or "M/O/C" probably still happens in the parser. Tests should pin down that workbook headers resolve to the right columns and that the existing numeric values stay unchanged.